Three behaviours of the MOM form need fixing and pinning down in the tests. When a draft MOM is opened, the chairman box shows the board's chairman by name, but the login kept behind it can be a different chairman stored on the MOM. The two should agree. Removing a MOM whose board is no longer in the board list should show an error and leave the MOM in place. Answering No when asked to confirm closing an approved MOM should leave it approved. Without these, the form can act for the wrong chairman, lose records or close MOMs by mistake.

When the form loads a MOM, it fills txtChairman.Text from CHAIRMAN_NAME in the seventh result table and txtChairman.Tag from that table's CHAIRMAN column. For a draft, the name is the board's chairman, but CHAIRMAN is probably the value stored on MOM_MASTER. So if the stored chairman differs from the board's, the box reads "Mary Brown" while its Tag carries someone else's login. Anything that later reads the Tag, such as closing, which records CLOSED_CHAIRMAN, would then act for the wrong person. I want the Tag to come from the same source as the displayed name, so I'll read a MOM_CHAIRMAN column instead. The query or procedure behind that table still needs a look. It has to return MOM_CHAIRMAN as the board's chairman for a draft and the stored one otherwise. Reading a different existing column on the form side would not be enough.

In the J12 test I'll make the stored chairman differ from the board's by updating MOM_MASTER to AKUMAR before opening. Then I'll assert that the Tag is MBROWN, next to the existing check that the text shows "Mary Brown". Without that update the test cannot tell the two sources apart, which is probably why the mismatch went unnoticed.

For removal, I don't yet know what btnRemove_Click does when the MOM's board code matches nothing in the board list. It might throw, or it might go ahead and delete, and that needs a look. The outcome I want is clear: an error message and no deletion. The test creates T-MOM-14B, points its BOARD_CODE at BRD9, which is not in the list, and clears UI.Messages before clicking. It then checks that a message appeared and that exactly one MOM_MASTER row is still there. I'm not asserting the message text, because the wording of that error isn't settled here. The earlier part of the same test, a normal removal that archives into MOM_MASTER_DEL and resets the generated number, stays as it is. So the new case runs against a second reference and doesn't disturb those assertions.

For closing, the existing test approves T-MOM-20 and then calls nbiCloseMOM_LinkClicked, expecting status 2 with CLOSED_BY and CLOSED_CHAIRMAN filled in. I'll put a declined confirmation in between. UI.Answer(DialogResult.No) makes the next prompt answer No, and status must stay 3. If the handler currently ignores the answer, or has no prompt at all, this fails until the close only goes ahead on confirmation. The following unanswered call still has to close the MOM with MBROWN as CLOSED_CHAIRMAN. That also checks the chairman Tag fix end to end, because closing probably takes the chairman from that box.

The edge case I care about is the order of the two close calls. The No must come first, on an approved MOM, so the unchanged status proves nothing was written. The later close then proves the prompt didn't block closing for good. The same form code also changes how dates are formatted for the grid, from hh to HH, so afternoon times keep their hour. That is covered by the import tests, not here.